Importing the whole `AP.Deps` namespace at file level in the binding code brings names into scope that probably clash with project types. The build should resolve each dependency factory call without ambiguity. The diagnostic mapping variable must be created exactly as it is today.

Right now this binding's constructor imports `AP.Deps` for the whole file just to call `MappingVariableFactory.Create` once. The call sets `DiagnosticMappingVariable` with only the seventh flag true. That file-wide import probably lets names from `AP.Deps` compete with our own types. The same pattern is in sibling files, and in one of them an unqualified `ConstantVerifier` is being pinned to `Verifiers.ConstantVerifier`. So I'll drop the import and write the one call as `AP.Deps.MappingVariableFactory.Create`, with the same eight arguments.

A per-type alias would also work, but writing the namespace at the call site is simpler and matches how I'm treating the other bindings. I still need to check that `AP` resolves to the dependency namespace from inside `Dnp3.Server.Bindings`. In the Iec104 bindings a nested `AP` namespace probably exists, and there an explicit alias is needed. Every other file that uses `DeviceAdapterFactory` or `MappingVariableFactory` needs the same treatment. A test should confirm the build is clean and that the diagnostic variable keeps the same flags as before.